In the template area-selection loader, the loop that reads provinces and cities from the XML uses unclear local names (`pro`, `distric`, `item`). Cities are misleadingly called districts. The names should say what each value holds so the province/city nesting is easy to follow and maintain, with loading behaviour unchanged.

The loop walks each `province` element, adds a row through `_TemplateAreaSelectedInstance.Provinces.AddProvincesRow` and keeps it as `pro`. It then filters `xeCitys` on `parentprovinceid` into `distric` and adds each `item` through `Cities.AddCitiesRow`, passing `pro` as the parent row. The logic is right, but the names are not. `distric` suggests a district level that this data does not have, since it filters city elements. `pro` and `item` hide the fact that one is the parent province row and the other is a city element.

This is a rename only. `pro` becomes `provinceRow`, `distric` becomes `citys` to match the existing `xeCitys` and the XML's `citys` element, and `item` becomes `city`. I am not restructuring it into a join or precomputed lookup, because that would go beyond a rename. These are method-local variables, so nothing else needs updating. A test only needs to confirm that each province row still gets the same child city rows as before.